Two tests in the job test suite are fragile. After clicking "ready" from the job screen, the test checks a control flag, not what the player sees, which is the fish settling on the bottom. The cloud-services test sets a preference without persisting it before restarting, so the restart may not see it.

The ready-flow test currently clicks "ready" and asserts that we are on the Playing screen, that input is enabled, and that control.ForceSwim is false. That last check is an internal detail. What matters is that the fish, once play starts, is left to drop and rest. So I'll replace the ForceSwim assertion with a short "wait 2" followed by a check of Fish.IsSittingOnBottom. Two seconds is my estimate of the settle time, and the test should fail if the fish is still being driven to swim.

In the cloud-services test, the code calls GameDataManager.SetBoolPreference with USING_CLOUD_SERVICES set to true and then calls Start() again. That new start probably reads PlayerPrefs, and nothing persists the value first, so the assertions after "decline" may run against stale state. Calling PlayerPrefs.Save() right after the set makes the restart read what the test intends.